Callers of the drawing update methods for line positions, line widths, line colors, triangle positions and triangle colors must pass an extra in-context flag set to true. The flag is noise at call sites and easy to get wrong. These calls should work correctly without callers having to say anything about context.

In the branch that runs when the buffers are not being rebuilt, this code calls UpdateLinePositions, UpdateLineWidths and UpdateTriPositions on `d`. When `colorsToo` is set, it also calls UpdateLineColors and UpdateTriColors. Every one of these calls passes `ImInContext: true`. Callers probably always pass the same value here, so the parameter adds noise without giving them a real choice. I am changing the update methods themselves so they no longer take that parameter and work out context on their own. That is better than giving the parameter a default of true, which would still leave a flag that a caller could set wrong.

Once the signatures change, any other caller that still passes `ImInContext` will no longer compile, and those call sites need a look. The remaining logic here stays the same, including the `colorsToo` check and resetting `_Upsized` to false. A test should check that positions, widths and colors still update correctly both with and without `colorsToo`, and that the update works when called from outside an already-active context.